Treasure generation misbehaves in two ways. When the lookup for an additional treasure fails, the error is swallowed but the treasure still counts as needing an additional one. And a randomMaterial list with exactly one entry is ignored, so that single material never gets applied. Both should work correctly.

In the two spots where additionalTreasure is resolved by indexing into JSON, such as additionalTreasure[treasure]["kick"], a missing key throws. Today the catch blocks are empty, so needAdditional keeps whatever value it had. Later code probably acts on that flag with a bad or unresolved additionalTreasure. The cleanest fix that matches how the flag is already used is to set this.needAdditional to false in both catch blocks. That way a failed lookup simply means there is no additional treasure. I'd rather do that than add key-existence checks, because that would restructure the lookups for the same result.

The randomMaterial branch requires rndMaterial.Count > 1. That skips a one-element array, even though Random.Range(0, Count) works fine for a count of 1 and just returns 0. Relaxing it to Count > 0 keeps empty arrays excluded. Tests should cover a missing "kick" key, which should leave needAdditional false, and a single-entry randomMaterial, which should pick that entry.